Several small defects in the shared utility code need fixing. Waiting on a background worker from the UI thread can hang unless the caller asks for event pumping. The three-argument message box ignores the product name it is given and shows another title. Appending coloured log lines to a rich text box recolours whatever text the user has selected. A failure while appending is swallowed without a trace. The microsecond delay always waits about 0.1 ms, whatever it is asked for. Each should do what its signature says, without odd side effects.

The wait loop polls `aBackgroundWorker.IsBusy`, sleeps 1 ms, and pumps messages with `Application.DoEvents()` only when `aDoApplicationDoEvent` is true. If a caller on the Windows Forms UI thread passes false, the worker's completion is probably posted back to that same thread and never runs, so `IsBusy` may never clear and the loop spins forever. I don't want every caller to reason about this. The loop should also pump when `SynchronizationContext.Current` is a `WindowsFormsSynchronizationContext`. Off the UI thread the behaviour stays as it is. I need to check that `System.Threading` is imported for `SynchronizationContext`.

The three-argument `MessageBoxShow(aMessage, aProductName, aBtn)` takes a product name and then titles the box with `GetZalleViaStudioWindowText()`. It should pass `aProductName` straight to `MessageBox.Show`. The four-argument overload with an icon still needs a look for the same problem. If nothing else calls `GetZalleViaStudioWindowText`, it may be left unused.

The log append paths save `SelectionStart` and `SelectionLength` into `aTempInt` and `aTempInt2`. Then they set `SelectionColor` to red or blue for tagged lines such as ")UE: " and call `AppendText`. Setting `SelectionColor` while the user's selection is still active recolours the user's text, not the new line. The fix moves the caret to the end with `Select(TextLength, 0)` right after saving the selection, in all three places: `aRichTextBox`, `aRichTextBox1` and `aRichTextBox2`. The colour then goes to the text that follows. The comment in the first path says the colour must be set before `AppendText`, and I update it to explain why the caret moves first. I am not restructuring to append first and recolour a range afterwards. That would need offset bookkeeping per line, and these branches already depend on the "colour, then append" order. Whatever later code uses the saved values to put the selection back stays as it is. I should confirm that it does so.

Near the end of that area, a `catch (Exception)` block drops the exception silently. I'll name the exception and pass it to `LogException(ref e)`, so a failure in the logging path leaves a record rather than vanishing.

`uSecDelay(int aDelay)` busy-waits until `DateTime.Now.Ticks - time_start.Ticks < 1000` fails. That is 1000 ticks of 100 ns, about 0.1 ms, whatever `aDelay` holds, as its doc comment admits. One microsecond is 10 ticks, so the bound becomes `aDelay * 10L`. The `L` keeps the multiply in long arithmetic against the tick difference. It is a do-while, so a zero or negative delay runs one empty pass and exits. I update the summary to describe the new behaviour. The resolution of `DateTime.Now` is much coarser than a microsecond, so short delays will overshoot. That is not a reason to keep ignoring the argument.

A test should run on a UI thread. It appends "(1)UE: ..." and "(2)UI: ..." lines to a `RichTextBox` while some earlier text is selected. It should pin down three things: the earlier text keeps its original colour, the UE line is red, and the UI line is blue. The message box and wait loop are hard to test without showing dialogs. For those I rely on reading the code, and possibly on a UI-thread helper if the test project already has one.